The BPMN diagram type number 142 is typed as a bare literal in several places in this file. It appears in the `SAObjMinorTypeNum` attribute written to the diagram's XML and in every `createFilePath` call that decides where the .vsd and .xml files go. Elsewhere in the add-in, BPMN diagram and symbol type numbers are being given shared names. This file should use the same shared definition, so the diagram type has one authoritative value. The behaviour and the resulting files should stay exactly as they are today.

This file writes the diagram's SA XML header. It sets `SAObjMinorTypeName` to "Business Process" and `SAObjMinorTypeNum` to `142.ToString()`. When it saves, it builds both the .vsd and .xml paths through `_folderManager.createFilePath`, passing `142L` as the type. That happens in both branches: when `_encyclopedia` is null and the encyclopedia name is "Unassigned Encyclopedia", and when `_encyclopedia.EncyclopediaName` is used. So the magic number appears five times here. Other code, such as the save-time existence check and the offline-file lookups, has its own copies of 142. If these copies ever drift apart, a diagram is saved under one type folder and looked up under another.

Other parts of the add-in are already switching to `Utilities.SA_DIAGRAM_BPMN_ID`, with sibling constants for symbol minor types. I'll use the same constant here rather than adding a local field, so there is one shared source. The literal is used both as a string and as a `long`. `SA_DIAGRAM_BPMN_ID.ToString()` covers the attribute. The constant's declared type probably needs to convert implicitly to whatever `createFilePath` expects, since the old argument was `142L`. I should check its declaration, and also make sure it is a `const`, because other callers use the sibling constants as `case` labels. The value must be exactly 142, or existing files and folders stop matching.

No behaviour should change. A test should confirm that the generated XML still has `SAObjMinorTypeNum` equal to "142". It should also confirm that the .vsd and .xml paths are the same as before, in both the unassigned and the named-encyclopedia cases. `SAObjMajorTypeNum` stays "1" as a literal. I'm leaving it alone for now.